Importing a lesson file does not work: choosing a .xbdx file through import is not recognised as a lesson, so it is not opened in place of the current document. It should replace the current document, not be imported page by page. The import code also has to keep building against the current selection collection and the PDF-to-image converter. Importing while a single math input is selected should still leave the designer in its current mode.

When an imported file comes in, the code takes the extension, upper-cases it, and checks whether it contains SWFileType.Xbdx.ToString(). The enum name is mixed case ("Xbdx"), so an upper-cased string can never contain it. The lesson branch, which calls CanNotImportDocExecuted and then OpenDocument, is therefore never taken. The fix is to upper-case both sides. The same mistake sits in the swi check in the helper that decides whether a type is a document, and I am fixing that one alongside. I prefer upper-casing the enum name over comparing with an ignore-case option because it matches the existing style and changes the least.

The two places that return early when exactly one math input is selected read ServiceRegistry.Selection[0].SwElement directly. The selection's element type probably no longer exposes SwElement, since teaching shapes and other items now go through interfaces. So I convert the entry to DesignerItem before reading SwElementType. One edge case needs a look: if the single selected object is not a DesignerItem, the `as` gives null and this throws. I should check what the selection can hold.

The PDF path calls pdfConverter.ConvertPDF2Image with a Png format. I am adding 120 as an extra argument, probably a resolution, which the converter now seems to expect. Its meaning still needs checking against the converter.

Tests should cover three cases. Importing "x.xbdx" opens it as the document rather than adding pages. A swi file is detected as a document. Importing with a single math input selected does not switch to the selector, while any other selection does.